After an arena win, the arena's daily award tab doesn't reflect it. The day's score should include the points the win earned. The daily task "Win an arena fight" (task 8001) should become claimable. Claiming it should go through the server and pay its reward of 100 gold and 50 arena coins, and the arena coin balance should then include it. Without this, players can't collect the daily arena rewards, and the arena's secondary economy falls behind what the server config promises.

The current arena-win test stops at the battle result screen. It checks that EndBattle is posted for stage 400001 with result=1, and that slot 2's ladder_search_match_config row shows +20 points and 400 arena coins. Nothing after that is covered. Going back to the arena's Tab_Menu_1 daily award list probably shows no score for the day and no claimable task, because the win is never recorded against the daily counters, or the list isn't rebuilt from them.

I want the win to update two things: the day's score (Txt_TodayScore) and the progress of task 8001. Claiming through Btn_GetAward on UI_ItemDailyAward should call CompleteTask.php with task_id=8001, expect code 0 back, and credit the reward. The day's score should come from the same points the win grants, not a separate count, so it matches the 20 shown on the result screen. The panel has to refresh when the arena is re-entered, since the player leaves through Town first. I still need to check whether the task list is re-read or only cached. I also need to look at how the reward's gold and arena coins get merged into the player state, because the currency tab, Tab_Menu_4, reads its balance from there.

The extended test dismisses the award dialog, goes to Town, re-enters the Arena, opens the daily tab, claims the award, and opens the currency tab. It asserts a today score of 20, the CompleteTask request, and an arena coin balance of 600, which is 150 starting, 400 from the win and 50 from the task. That total pins down that the task reward adds to the battle payout and doesn't overwrite it.